Admins can add employees through the Verwaltung menu, but they cannot remove one from the client. Deleting an employee on the server also wipes every task addressed to that person, being worked on by them, or created by them, so a careless deletion loses work. There should be a way to delete the employee currently selected in the tree. Every one of their open tasks must first be handed over to someone else. If the admin stops partway, nothing is deleted and they are told why. Deletion happens only after a final confirmation.

Right now the Verwaltung menu, which is shown only when DieserMitarbeiter.IsAdmin is set, offers Arbeitsgruppen, Mitarbeiter zu Gruppen and Mitarbeiter hinzufügen. There is no removal entry, even though the API exposes DeleteMitarbeiter. On the server, deleting a user cascades to all tasks where they are the addressee, the editor or the creator. So I can't just call DeleteMitarbeiter. The handler has to make sure those tasks are reassigned first.

I'll add a menu entry "Mitarbeiter &löschen …" and a handler, miMitarbeiterLöschen_Click. Instead of building a separate picker dialog, the handler works on the selected tree node. If AktuellerNode's HauptNode is AbsolutAlle, I look up the employee in Mitarbeiterliste by USER_ID equal to the node's Value. Otherwise I show an information box and return. To find the affected tasks, I take GetAufgaben(NodeType.AbsolutAlle, SubNodeType.Zukünftige) and filter it with a DataTable Select. The filter matches AUFGABE_AN_G_ODER_U = 'U' with AUFGABE_AN_ID equal to the user, or BEARBEITET_USERID, or ANLAGE_USERID. Using the existing Aufgabe_zuweisen dialog, opened once per task with GetAufgabe(A_NR, true) and the departing employee, reuses the normal reassignment flow and needs no new form.

Edge cases:
- If any dialog returns something other than OK, I stop the loop. The reassignment count then won't equal the number of matched tasks, so I show an error and don't delete. That error box reuses the title resource Arbeitsgruppen_Form_lang.MsgBoxArbeitsgruppeLöschenAbgebrochenTitle.
- With zero tasks, the count equals the length and we go straight to the Yes/No confirmation.
- Earlier reassignments made before a cancel stay in place. That is fine, since a second attempt only asks about what is still left.
- I should probably check that the Zukünftige subnode actually covers every task the server cascades on. Completed tasks or tasks the employee created may fall outside that filter and could still be lost on delete.

The test should drive the real form. It creates two employees, gives the first two tasks, and selects that employee's node under "Mitarbeiter". On the first click it reassigns the first task and closes the second dialog, then asserts the exact "nicht gelöscht" message. On the second click only one dialog should appear. After reassigning and confirming with Yes, the node should disappear from the tree. Afterwards both tasks must have AUFGABE_AN_ID set to the heir.